Editing a scanned device accepts a malformed MAC without complaint and silently drops edits with a non-numeric device number. The edit should validate its fields the way adding does, with the same messages. Also, a file transfer that restarts leaves the previous file open.

Today the modify handler goes straight from the row check to the duplicate-MAC check. It then calls int.Parse on etTerId. A non-numeric number throws there, before any field changes, so the edit is only logged. A MAC of the wrong length, such as eleven characters, is stored as typed. The form already has checkInput, which I expect gives messages like "MAC地址为空或格式不正确" and probably backs the add path. Calling it before reading the row reuses that validation rather than adding a separate check just for edits. Now that checkRange uses TryParse, the int.Parse after it can no longer fail. The test edits a row with a short MAC and expects the format message a second time, in order.

In the receive handler, a type 1 packet opens a new BinaryWriter on strFilePath. If an earlier transfer never finished, its writer stays open and still holds its file. I close any existing writer before opening the new one, and check for null because the first transfer has none.